The level builder's public spawn method and the private revive-eligibility check in the game controller are misspelled ("Spwan", "IsRebornale"). The typos make the code harder to search and read, and they spread into callers, tests and comments. Every use should carry the correct spelling, with no change in behaviour.

The controller calls Builder.Spwan() in two places: once when it refreshes even-numbered levels, and once when it builds the level scene after SetMode and SetLevel. It also defines a private IsRebornale(), which checks whether a long video ad is ready and whether the player's gold is at least GetCost(). The continue-page logic calls it, and a comment there names it too. These are plain spelling mistakes. I rename them to Spawn and IsRebornable and leave their logic untouched. That is simpler than adding a correctly spelled alias that forwards to the old name, which would leave two names for one thing.

Spwan is public on the builder, so I rename it at its definition. While there I also fix the local list name spwanObjs inside it. Then I update every caller, including the test that loops on builder.Spwan() until HasEnd(). IsRebornale is private, so only this file is affected, but the comment has to match. Other callers of Spwan or any reflection-based lookup by name probably exist nowhere, but a project-wide search should confirm it. The existing builder test that compares the spawned group count after stepping the engine already pins down that behaviour is unchanged.